When the player walks in and out of an item's trigger quickly, the name label's fade-in and fade-out run at the same time and fight over the canvas alpha, so the label can flicker or stop at the wrong opacity. Entering should cancel a running fade-out, and leaving should cancel a running fade-in.

Today each fade coroutine opens with StopCoroutine(FadeOut()) or StopCoroutine(FadeIn()). Each of those calls builds a new enumerator and then tries to stop it. That fresh enumerator was never started, so the call does nothing, and the earlier coroutine keeps stepping the CanvasGroup alpha by 0.1 per iteration. When an enter follows an exit closely, both loops touch the same alpha at once. I could stop by string name or call StopAllCoroutines, but the first relies on a string and the second would also kill unrelated coroutines on the component. So I'll keep the Coroutine handles that StartCoroutine returns, in fields for the fade-in and the fade-out, and stop the other one by its handle.

Either handle can be null before its first use, so each stop needs a null check. Stopping a handle whose coroutine has already finished should be harmless, but that's worth confirming. This change does not clamp the alpha or reset it. A test should pin down that enter, then exit, then enter leaves only one fade running, and that alpha ends at the value the last trigger asked for.